The venue cache never picks up changes from the service. A timed refill only adds venue Ids it has not seen, so renamed or removed venues stay stale. Each fill also resets RefreshMinutes to 0, so a set interval works only once. Refills should take the service's current list and keep the interval.

Today fillVenueList iterates Venue.GetAllVenues() and writes into _venues only when the Id is missing. An existing entry is never replaced, so a renamed venue keeps its old data, and a venue the service drops is never removed. After filling, it sets _venueRefreshTimeMinutes to 0, so a caller who sets RefreshMinutes gets exactly one timed refill. I could clear _venues and refill it in place, but other code may be reading the dictionary mid-fill. Instead I build a fresh local dictionary, keep the same skip-null and first-wins rules inside it, and assign it to _venues once complete. Readers then see either the old map or the new one, never a half-filled one. I drop the reset so the interval persists.

A test should set RefreshMinutes to 5, rename venue 1 in the store, backdate LastRefresh by five minutes, and check the new name. It should then repeat with a second name, which proves the interval survived the first refill. I'd probably also check that removed venues disappear. The method doc comment needs to describe the new behavior too.